The M09 test for 一键审核 on 非重点 data writes its own T_OTH_LJGXJY audit rule (废水排放量 above 工业用水总量) before running and deletes it afterwards. That means it checks a rule the test invented, not the one users actually get. The test should rely on the shipped rule FZD16001 to find 历下区's 2016 record, so it fails if that real rule goes missing or is broken. Its summary should say the same.

Right now the M09 test inserts an extra T_OTH_LJGXJY row with ID TSFZDG901. That row covers YWB N_T_BAS_FZDGY and year 2016, selects ID, 类型, 年份, 行政区划代码 and 地区名称 from T_BAS_FZDGY, and has the condition T_BAS_FZDGY.FS_PFL > T_BAS_FZDGY.GYYSZL. The finally block deletes it again. The catch is that 一键审核 then passes on that row alone, so the test proves nothing about the rule actually shipped. The shipped rule is probably FZD16001, and it should already give the same 废水排放量 versus 工业用水总量 check. I'll stop inserting the custom row and stop deleting it in finally. The T_Bas_FZDGY fixture stays as it is: 2016, 370102, 历下区, GYYSZL 3 and FS_PFL 5. Since FS_PFL is above GYYSZL, the shipped rule should flag the record. The summary comment will name FZD16001 so the dependency is clear.

I considered keeping the inserted row as a fallback. I'm not doing that, because it would hide a missing or changed seed rule, and spotting that is the whole reason for this change. There is a possible problem to check. If FZD16001's SQL selects columns in a different order or with different aliases than the test rule did, the grid lookup and the 修改 flow in the harness may read the wrong cells. I still need to check that the shipped rule returns ID and 类型 ('非重点') the way the editor expects. The test should still show that 历下区 2016 is listed, that 修改 opens the 非重点 editor with every figure loaded, and that one edited figure saves to T_Bas_FZDGY while the other figures stay unchanged.